In the test helper that builds a module, exports module 10's settings and imports them into the new module, `As("host")` is called twice, once for the export and once for the import. The two host requests should go through one client, so the round trip runs as a single host session and is easier to read.

Right now the helper makes a module with `NewModule`, puts an 'Other' settings row into LanraVexGallery_Settings, and then calls `As("host")` twice. The first client GETs the export job for moduleId 10, and the `edit` callback changes the result. A second client POSTs that XML to the import job for the new module. What `As` does each time still needs a look. If it logs in or builds a fresh client on every call, the export and the import could run as separate sessions, and the test would do the login work twice.

I'll assign `As("host")` to a local and use it for both the Get and the Post. The URLs, the `edit` step, the StringContent with UTF-8 and "text/xml", and the assertion that the trimmed response equals "ImportModule(" + module + ") returned." all stay exactly as they are. The tests that use this helper should still pass with the same expectation, and no other test code needs to change.